The UI test helpers can only start a well from the shipped Batch template, and they have no way to click or drag on the plot. That leaves the main editing feature untested: picking a symbol from the Symbols menus and painting it onto the lithology, accessory, sorting, porosity or grain-size tracks with the mouse. Tests need two things. They must be able to start a new well from a template that carries every kind of track. They must be able to press, move and release the mouse at a given depth and across-track position, the way a user would.

Today the test helpers build a well through frmGetTemplate. The template path is fixed to "Templates/Batch.HTGP", with a 2000 to 2200 range, saved as well.hbin. Plot renders tracks into a picture for colour checks. Nothing drives Form1's PictureBox1 mouse handlers, and those handlers are where a chosen lithology or symbol gets written into the record at a depth. So the painting path has no coverage. The Batch template probably lacks the LITHO, SRT, POR and GRAIN tracks those tests need.

For the template, I'll make the path an optional parameter of NewWell that defaults to the Batch one, so existing callers don't change. Tests can then pass "Data/Full.HTGP". For the mouse, I'd rather call the form's own PictureBox1_MouseDown/Move/Up handlers through CallMember with a MouseEventArgs than poke data directly. That way the test goes through the same depth and field decoding a click does. I take depth and across-track position in inches and turn them into pixels the way the form lays them out. Depth runs along X: depth over Tracks.StepSize, minus HScrollBar1.Value, times DPIy, the first track item's UnitHeight and the zoom from txtZoom. Across runs along Y: inches minus VScrollBar1.Value × 0.1, times DPIy and zoom. DPIy is a private field, so I read it with GetField.

There is one edge case. A track may sit below the visible window, so Y comes out negative or greater than the picture height. In that case I set VScrollBar1 so the target lands about half an inch from the top, repaint, and work out Y again, much as a user would scroll first. Lithology sections appear to be built during painting, so I also need a Repaint helper. It calls UpdateScreen, refreshes PictureBox1 and pumps events. Tests call it after setting TVD values, and Mouse pumps events after each call too.

The tests should pin down two things. A click above the TVD line sets ULitho and leaves LLitho empty. A drag below it fills LLitho across the dragged depths and stops short of depths past the drag. The plot should show the sandstone colour in that band. A second test should check that each symbol family lands in its own field when chosen from its menu and clicked.